The USB file copy code guards cleanup of its temporary file with a flag named `publish`. The flag actually records whether this attempt created the temporary file that still needs deleting. The misleading name makes the cleanup logic easy to misread and risky to edit. It should be named for what it tracks. Behaviour must stay exactly the same.

Right now the copy routine creates a uniquely named `.welt-….tmp` file next to the target. It sets `publish` to true only after the CreateNew open succeeds. It copies and flushes, then verifies the hash and calls Publish to move the file onto the target. Once the move is done it clears the flag, because the temporary name no longer exists. In the finally block, a true flag triggers a revalidated delete of the temporary entry. So the flag means "the temporary file exists and was made by us", which is almost the opposite of what `publish` suggests. I'll rename it `removeTemporary` at all four places and keep where it is set and cleared unchanged.

Two edge cases must keep behaving the same. A failure before CreateNew must not delete a file that was already there. A hash mismatch after the move must not try to delete a path that is now gone. Tests for both are worth adding if they don't exist yet. The same misleading naming shows up elsewhere, in the installer's step-output variable and the audit's remote-directory flag, and probably deserves the same treatment.